The explore popup handles the farm type (mine, alchemist, spa, or none) and the farm duration (1, 3 or 10 hours) only as raw byte values, byExplore_FarmType and byExplore_FarmTime. The popup should work with named, documented values for both so the code stays readable and mistakes with bare numbers are avoided.

Right now UI_Explore_Popup has an enum that ends in END, and its serialized sections start with the mine/alchemist/spa selection, but nothing gives names to the farm byte values. From the field names, byExplore_FarmType is probably a 0–3 index where 3 means no farm, and byExplore_FarmTime is probably the hour count itself. I'll add two nested byte-backed enums with those explicit values. Explicit values matter because the bytes probably round-trip with server data, so they must cast straight through, with MAP_NONE = 3 and hours 1, 3, 10 rather than 0, 1, 2. I'm using byte as the base type so casting to and from the stored fields needs no widening.

Call sites that compare or assign these bytes still need a look, in this popup and elsewhere, so they can cast through the enums. A test should pin that casting each stored byte gives the expected member and back again.